The bank voucher store is hard to read and maintain. Across its partial files, the same connection, permission context, command timeout and source-verification callback go by opaque short names (amnq, amnr, amns, amnt, amnu, amnv) in some places and by other names (Access, Connection) in others. Reviewers have to work out which name means what before they can check transaction handling or permission checks. I want every part of the store to use clear, consistent names for these shared members, with no change in behaviour.

The store is a partial class split over several files. In this file the shared state is reached through short names whose meaning is unclear from the name. amnq is clearly the SqlConnection: it begins the Serializable transactions in PrintRows, RecordPrint and the copy/open path, and it is compared with parent.Connection in the station-receipt methods. amnr carries Scope, CanHidden, TriState, Department, Code, LimitNumber and the prompt flags, so it is the permission and settings context. amns is passed wherever a helper wants an int timeout, for example SqlReportTable.Read and ErpBusinessLog.Write. amnt is a callback the delete path invokes before work and again before commit, so it verifies the source. amnu and amnv are optional overrides used only when InvoiceStore builds a BankInvoiceStore. The Save file uses yet other names, Access and Connection, for the same concepts.

That mix is the real problem. Permission checks such as `!amnr.Department(account["BolumKodu"])` in the print guard, or the card and loan filtering in the account search, are the lines a reviewer most needs to read easily, and they are the hardest to follow now. I will give each member one descriptive name and use it in every partial file: connection, context, timeout, verifySource, invoicePolicy and verifyInvoiceSource.

I considered keeping Access and Connection as property wrappers and renaming only the short fields. That would still leave two names for one thing. I prefer a single field name everywhere, so Save moves from Access to context and from Connection to connection too. Whether those properties are still used elsewhere, or can go, needs a look once all call sites are moved. The declarations and constructor assignments, probably in another partial file, have to be renamed together with these uses, or nothing compiles. Other partial files also use the same names: the delete path, the POS definition guard, and the ones I am not editing here. The mechanical risk is a missed occurrence. The compiler catches a missed field name, but not a stray mention inside a comment, so I will reread the comments I touch.

Care is needed where names collide. The delete file already has static helpers with a parameter called connection, for example DbsRate(SqlConnection connection, ...). Those are static, so the parameter simply shadows nothing relevant. I still need to check for instance methods that already have a local or parameter named connection, context or timeout, where the rename would quietly bind to the local instead of the field. The station-receipt check `parent.Connection != connection` must still compare against the field.

Behaviour must stay identical. That covers the same isolation levels, the same transaction field cleared in finally, the same parameters to ErpBusinessLog.Write and SourceReceiptReferences, and the same fallbacks in InvoiceStore. A null invoice policy still becomes the all-false policy, and a null invoice-source verifier still falls back to the main verifier.

For tests, a clean build across all partial files is the first gate. After that, the existing coverage should still pass unchanged for these paths:
- PrintRows and RecordPrint, including the version-mismatch rejection and the print counter update.
- The department-denied print case.
- Linked station receipt read and delete, including the InvalidOperationException when the parent transaction is on another connection.
- Account search filtering by department for loans and by authority code for cards.
- BankInvoiceStore construction with and without the optional overrides.

A focused test on that last fallback would confirm the renamed optional members are still wired the same way.